The introductory player tutorial never starts when someone opens the player panel in its normal view. It should start there for anyone who hasn't finished it, so new users get the walkthrough. The synthesis tutorial already triggers correctly and should keep working.

When the current panel is eILSPanel.Player, the tutorial manager gets the ILSPanelPlayer and picks a stage from its m_curMode. The check for eTutorialStage.Player compares against ILSPanelPlayer.eMode.Card. That is probably not the mode the panel is in when users first land on it, which is likely Base. So the first-time player tutorial is never chosen, while the Addup branch that leads to PlayerSynthesis behaves as intended. Other callers now also address the panel through eMode, such as the trade popup sending SetMode with eMode.Exchange as an int, so the tutorial should test against that same enum.

I'll keep the fix to the condition itself: test for eMode.Base. Forcing the panel into a particular mode just so the tutorial matches would be the wrong way round, because the tutorial should follow the panel. The StageClear[10] != 1 guard stays, so the tutorial runs only until it is marked cleared. The Addup and StageClear[11] branch is left alone. A test should check three cases. Base mode with StageClear[10] not 1 gives Player. Base mode with StageClear[10] equal to 1 does not give Player. Addup mode with StageClear[11] not 1 still gives PlayerSynthesis.